The MileageBusPerLine report cannot be built from the data file the report builder writes. It should load that XML data, fill a report with it, and translate the report into the current language, as the other report projects do, so output stays consistent.

Today the common methods here only expose culture handling and `ExportReport`, which takes a `ReportClass` that is already filled. Nothing turns the builder's XML file into a report. The other report projects are getting the same entry point. So I am giving this project a static `LoadReport(strRptPath, strReportsEngineVersion)` that reads the file into a `DataSet` with `ReadXml`, binds it through `SetDataSource`, and runs `ReportHelper.TranslateReport` with `modConstants.CURRENT_LANGUAGE` and the engine version. By the doc comment's wording, that translation step should place the footer text after the copyright line.

This report needs no row filtering and no computed totals, unlike the LineDetailsStatus2 and GeneralSummaryCoursesPerLine versions, so the plain form fits. I still need to check whether `ReportHelper` and `ReportClass` resolve here without qualification, since other projects write `STmodConstants.ReportHelper` or the full Crystal namespace. Callers probably have to switch to this method. A missing or malformed XML file throws from `ReadXml` and is not handled. A test should check that the dataset reaches the report and that the footer text follows the copyright line.